Logging in fails when a database user name or password contains characters such as a semicolon, an equals sign or quotes. The connection string breaks or is read wrongly. Any valid SQL Server credentials should work when connecting to a model database.

Right now both connection setups in this file build the string by hand. They append ";UID=" plus owner.myDBManager.UserName and "Password=" plus owner.myDBManager.Password, with no quoting. A password holding a semicolon ends the value early and the rest is read as another keyword. Quotes, an equals sign, or leading and trailing spaces are also mangled or rejected. The same pattern appears in many other connection routines across the project, so they all need the same fix.

I'll let SqlConnectionStringBuilder format just the user ID and password pair. It quotes and escapes the values as needed, and I splice its ConnectionString in where the old fragment was. The server, catalog and the 900-second timeout stay as they are. That keeps the edit small and consistent everywhere. Rewriting each routine to build the whole string through the builder would be broader than this problem needs. A test should build the final string with a password containing ';', '=' and '"', parse it back with the builder, and check that UserID and Password come out unchanged.